On the create-account screen, submitting with only one of email or password filled in still sends the account request. The default error popup only shows when both fields are empty. It should appear whenever either field is empty, so incomplete requests are never sent.

In `onSubmit` of `ngui.CreateAccount`, the guard that shows the default error popup combines the two emptiness checks with `&&`. The popup path runs only when `m_passwordEntry` and `m_emailEntry` both have zero-length text. A half-filled form falls through to the request, so a blank email or a blank password gets submitted. The comment above the check describes this same narrow behaviour, so it was intended as written, but it is the wrong rule.

The fix is to switch the condition to `||` and reword the comment to say "either field is empty". I'm leaving the locale lookup and popup body inside the branch as they are, so the same message appears. The check is still on `Length == 0`, so whitespace-only input still counts as filled. That is unchanged and worth noting. Tests should cover four cases: email only, password only and both empty all show the popup with no request sent, and both filled sends the request.